When sales or purchase invoices picked in the transaction enquiry are downloaded back onto the sheet, the result should look like what the user originally typed. Each nominal line should carry its typed net amount. The tax control account should not appear as a row of its own. With the enquiry's reverse sign option on, lines posted as credits should come back as the positive amounts that were entered. Today the tests only check posted amounts with a sign flip, and they tolerate extra rows. A round trip of typing, saving and downloading is not guaranteed to reproduce the sheet. Users need it to, so they can edit and re-post invoices.

The sales download test posts one single-line invoice and one single-line credit note, each with tax. It then reads the posted transactions through GetSelectedTransactions with ExcludeControl and takes the first detail's Amount. It expects the invoice row to show that amount and the credit note row to show its negation. So the test only restates whatever the enquiry returns, with a sign flip on the credit note. It never compares against what was typed, and it never checks that no extra rows appear. The purchase test is looser still: it searches rows 2 to 5 for the 5000 line and expects the negated posted amount. That suggests the download can produce rows beyond the typed ones, probably a tax control line, and signs that depend on how the line was posted.

What users want is simple: what they typed comes back. I want the tests to state exactly that, so the download code has to honour it. The other option the code suggests is to keep deriving expectations from GetSelectedTransactions. That would keep the tests passing whatever the service does, so I am dropping it. The expectations become literal typed values.

For sales, I use an invoice with two nominal lines, 4000 for 250 and 4010 for 12.5, with no tax given. The second line is set to Zero rated in J3. After it comes a credit note for ABB001 on 4010 for 40. The check joins B, H, I and L for rows 2 to 5 into one string per row. The third row must show only the nominal and amount, with no reference or URN. The fifth row must be entirely blank, which pins down that no tax control line leaks in. The purchase test similarly expects row 2 to read 5000, 200, PRJ001, with row 3 blank.

The download services themselves probably need work too. They should drop the control-account line, map amounts back to typed net values, and apply the reverse sign option per document type so that credits come back positive. That code still needs a look against these expectations. I am also renaming the sales test to say "AsTyped".